When several attracted objects get destroyed in the same frame, GravityPoint sometimes records the same stale entry twice for removal and never records another one. Destroyed entries linger or cleanup goes wrong. Each destroyed entry should be queued for removal exactly once, using its own position.

The loop over attractedGravityObjects checks whether each entry's gameObject still exists. It does not remove dead entries during enumeration, because changing the list would throw. Instead it records their indices in deleteList. It gets the index by calling attractedGravityObjects.IndexOf(go), and that returns the first equal element. The existing comment notes that the entries are struct values. So two destroyed entries that compare equal both resolve to the same index, and the second real position is never recorded.

I'll track the position myself: a goIndex counter that starts at -1 and is incremented at the top of each iteration, so it is incremented before any branch. Every dead entry then adds its own loop position. I'm keeping the foreach rather than switching to a for loop, to keep the change small. This also drops a linear search per dead entry. The code that later consumes deleteList probably still needs a look to confirm it removes indices in descending order. A test should destroy two entries with equal values in one frame and check that both are removed and that no live entry is removed.